The interop wrapper constructors for the security token exception types take the return value of `il2cpp_runtime_invoke` and store it in a local that is never read. This leaves an unused variable in every such wrapper. It also makes a reader think the returned pointer matters, when these are void native constructors. I want the return value discarded explicitly in every such wrapper: here, in the sibling exception classes, and in the property setters. Runtime behaviour must not change, and native exceptions must still surface exactly as they do now.

Each wrapper constructor in `SecurityTokenSignatureKeyNotFoundException` follows the same pattern. It allocates the native object through the chained `this(...)` call and builds an argument array, which is null for the parameterless overload, a single marshalled string for the message overload, and a two-slot buffer for the serialization overload. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and an `out exception`. The result goes into `IntPtr intPtr`, which is never read. After that, `Il2CppException.RaiseExceptionIfNecessary(exception)` turns any native failure into a managed throw.

The target methods are void constructors, so whatever pointer comes back carries no information. Holding it in a named local adds only noise. The simplest fix is to call `il2cpp_runtime_invoke` as a plain statement. A discard (`_ =`) would also work and says the same thing. A bare call expression matches what I'm doing in the sibling files, though: `SecurityTokenReplayAddFailedException`, `SecurityTokenReplayDetectedException` and `SecurityTokenValidationException`, including its `String, Exception` overload. It also covers the `Il2CppInterop.Runtime`-qualified variant in `SecurityTokenInvalidIssuerException`, where the dead locals are named `value` and `value2`, the latter inside the `InvalidIssuer` setter. Other wrappers outside these files probably carry the same pattern and still need a look.

The one thing I must not disturb is the exception path. The `out exception` argument still has to be passed. The `RaiseExceptionIfNecessary` call has to stay directly after the invoke, because a native exception only comes back through that out parameter. I also have to keep the argument marshalling intact: the stackalloc string pointer, and the unboxed `StreamingContext` written into the second slot. Only the assignment goes. Everything else stays as it is.

No new behaviour needs testing. The existing checks should still pass. Constructing each exception with no arguments, with a message, and through the serialization constructor should still produce a valid object. A native constructor failure should still raise a managed exception. The wrappers in these files should no longer contain unused locals.